The tax engine code sits in a namespace tied to one year (ZenleRex.TaxEngine2016) and carries stale usings and fully qualified names that no longer match the project. It needs a single year-neutral engine namespace so the code builds cleanly and carries forward to later years.

Right now this file declares namespace ZenleRex.TaxEngine2016 and imports ZenleRex.NativeDelegates and ZenleRex.DTO. DoSanityCheck reaches TaxApplication through the full path ZenleRex.TaxApplication.CurrentEngineManager before it checks that EntryTableName is "TP_J". The related files follow the same pattern. They carry year-suffixed namespaces, usings such as TaxEngine2016.TFV and SerializationFacility, and type names like ProductType and LanguageType, which the renamed code replaces with ProductVersionType and TaxFormLanguage. The engine should live in ZenleRex.TaxEngine, so I'm moving this file there. Keeping the year suffix would mean renaming every year.

In this file I drop the two usings and shorten the qualified reference to TaxApplication.CurrentEngineManager. Inside ZenleRex.TaxEngine, that name probably still resolves through the enclosing ZenleRex namespace, but I still need to confirm it doesn't clash with anything else. The logic itself stays as it is, so DoSanityCheck still returns early when the entry table isn't TP_J. A clean build of the engine is the main check. Beyond that, a test should confirm that DoSanityCheck still skips for other tables.